The device tests work out where a bundle lives on disk, under the package and in res_crc.txt, with a private helper in the test class. That helper copies the MD5-of-bundle-name naming rule. The fake upgrade server that serves bundles in these tests has to follow the same rule. Two copies can drift apart, and then tests would check paths the server never produces. I want a single definition of this mapping that the server and the tests both use, so the tests stay in line with what the server actually serves.

Right now the device test class has a static ResName helper. It replaces "/" with "_" in the bundle name, hashes that with Md5Util.GetFromString, appends ".abc", and prefixes the result with its first two characters as a folder. Three tests use it. The downloaded-copy test builds the resdata path under Writable for "script/frame.ab". The upgrade-bundle test checks that its downloaded file exists. The missing-bundle test asserts that "bundles/" plus the name shows up in server.Downloads. That last assertion compares against a path the fake server records, so the tests and the server have to agree on the rule.

The helper belongs with UpgradeServer, because the server is what lays bundles out and names them when it serves them. I'm making ResName a public static on UpgradeServer and deleting the private copy in the tests, so every caller goes through the one definition. I could instead keep the helper in the tests and have the server call into the test class, but that puts the dependency the wrong way round and keeps a test-only detail buried in one fixture. I'll also need to check that the server's own publishing and lookup code calls the shared ResName and doesn't carry its own inline copy of the rule.

The behaviour should stay exactly the same: same replacement, same ".abc" suffix, same two-character prefix folder. Nested names like "script/frame.ab" and "games/extra.ab" have to hash after the slash replacement, as they do now. The existing assertions already cover the rule, on the downloaded path, the existence check, and the Downloads entry, so after the move they should pass without changes.